Several test classes each take the server offline by swapping HttpClient.DefaultProxy for an unreachable local proxy and restoring it afterwards. Each class does this with its own copy of the same try/finally code. There should be one shared way for any app test to run steps with the server out of reach, so the tests stay short and consistent.

Today SignInTests has a private static Offline helper. HomeTests, CourseTests and ProfileTests each write out the same thing by hand: save HttpClient.DefaultProxy, point it at a WebProxy on 127.0.0.1 port 9, where nothing listens, run the steps, and put the old proxy back in a finally block. Those copies need the System.Net using directive. The HomeTests one, for example, starts the tablet with every service down and checks that HomeTabActivity still shows the cached course count and no news. Every new offline test adds one more copy, and a copy that misses the restore would leave the proxy broken for later tests.

I will move Offline into the AppTest base class as a protected static method. I keep its exact behaviour: restore in finally, so a failed assertion inside still puts the proxy back. Then I replace each inline block with Offline(() => …), drop SignInTests' private copy, and remove the System.Net usings that are no longer needed. Behaviour stays the same, so the existing assertions are the check.